When the stag moves along its path and steps onto a cell holding a blocker, the blocker is lost from the board as soon as the stag moves on: the cell it leaves ends up empty instead of holding the blocker again. Blockers on the stag's path should stay where they are. The stag should only pass over them. Otherwise the board's contents silently change under the player.

In DeerTile's movement coroutine, once the tween finishes, the stag clears its old cell with board[GridPos] = null and then claims the next one. If nextTile is something that scores, it is consumed and set to null. A blocker is not, but nothing remembers it. So it drops out of the grid as soon as the stag claims its cell, and the cell is nulled when the stag leaves. The final-target branch does put back nextSlotTile after FinalDestruction. That is whatever sat in the last cell when the step began, which is a separate, ad hoc path.

I will keep one field for the tile lying under the stag. I set it from nextTile after the scoring block, so a scored tile leaves it null. I restore it when stepping off, and at the end after FinalDestruction, so both cases share one rule. Two blockers in a row are the case to watch, because the field must be replaced on every step. The test should use level 14 and put blockers on the first two path cells. After one turn it should check that the stag is on slot 1 and blocker 0 is back on slot 0. After laying slot 2 and playing another turn, it should check that blocker 1 is back on slot 1.